The AccountController class declaration spells out its proxy type by its fully qualified namespace. That makes the base-class line long and hard to read. The sibling Employee and Contact controllers do the same. The proxy type should be referred to by its short name, like the other imported types in these files, with no change in behaviour.

Right now AccountController derives from MutableBaseController<Account, VALNEVIK.AccountRight.API.Version1.Controllers.Proxies.AccountControllerProxy>. The full namespace is written out because the file imports Core.DomainMgmt, Core.Interfaces, the DTOs and Version1.Contracts, but not the Proxies namespace. The class itself lives in Version1.Controllers.Controllers, so a child namespace of Version1.Controllers does not reach the Proxies sibling. The fix is to add an import for the Proxies namespace and shorten the generic argument to AccountControllerProxy. I'm making the same edit to EmployeeController and ContactController so all three read the same way.

I'm choosing an import over an alias because no clash is likely. Still, I need to confirm that no other imported namespace also defines a type named AccountControllerProxy, since that would make the short name ambiguous. The compiled type is unchanged, so the existing build and tests are enough to confirm it. No new test is needed.